When loading the asset lists ends, the queued completion and progress callbacks get run and the queue gets emptied. Today this happens in three places that do not agree: the fatal-error path and the normal path each have their own inline copy, and `FinishLoadAssetLists` does it a slightly different way. I want one shared behavior for finishing a load on every path, so that fixes land in one place and the paths cannot drift apart.

Right now the fatal-error branch (after the one-second wait) and the normal end of the load coroutine each run `mLoadAssetListsCallbacks.ForEach`. For each pair, that calls `Key` if it is not null and `Value(1f)` if it is not null, then clears the list. `FinishLoadAssetLists` does the same calls, but it first copies the list into `pending`, clears the original, and then loops over the copy. So the paths differ when a callback registers another load while the flush is running. Under the helper, that new entry survives. Under the inline blocks, the entry is dropped by the trailing `Clear`, or the `ForEach` may fail because the list changes during enumeration, depending on the runtime.

My plan is to have both coroutine paths call `FinishLoadAssetLists`, and to make the helper use the same ForEach-then-Clear form the two inline blocks use today. That way those paths keep their current behavior exactly. I am not picking the snapshot form, because that would quietly change both load paths in one step. The cost moves to anything that already calls the helper: those callers lose the snapshot behavior. I still need to check who calls `FinishLoadAssetLists` and whether any callback there can re-enter the queue.

A test should cover both the fatal-error path and the normal path. It should check that each queued pair is called exactly once, that `Value` gets 1f, that null `Key` or `Value` entries are skipped, and that the list is empty afterwards. A case with a callback that queues a new load during the flush would show which re-entry behavior we actually get, instead of leaving it unstated.